The game no longer builds against the current MonoGame framework or on platforms without Windows Forms. The main game class reaches unconditionally into the WinForms cutscene editor and cursor code, and its exit override no longer matches the framework's signature. It also compares the current world layer against an old enum name that is being retired, and it lacks a few shared constants that other code now expects: seconds per hour, whether the screen is extra wide, and sound priority counts. I want it to compile cleanly on every target, with the Windows-only editor still available on Windows.

Right now the game class holds a `THCutsceneEditor` field and opens it on F8. `UpdateMouse` forwards clicks and moves to it. `SetMouseCursor` casts the window handle to a `System.Windows.Forms.Form`. None of this is guarded. On a build with no Windows Forms the type and namespace don't exist, so the class fails to compile. The `OnExiting` override takes a plain `EventArgs`, but the framework version we are moving to passes `ExitingEventArgs`. The override therefore no longer matches anything. The Breach composite check compares `GetCurrentWorldLayerType()` against `THWorldLayer.THBreach`. That name no longer fits now that the world layer types are being unified under one enum, `THWorldLayerType`, with the members Breach, Outside and Inside.

I'll wrap everything that touches the editor or WinForms in `#if WINDOWS`. That covers the field, `OnEditorClosed`, `SetMouseCursor`, the F8 handler and the editor forwarding inside `UpdateMouse`. I considered removing the editor outright, but it is a real tool on Windows. I also considered guarding every call site across the project, which would spread conditionals widely. Instead, `IsEditorOpen` stays internal on all platforms. It returns the null check on Windows and plain false elsewhere, so callers need no changes. Any other callers of `SetMouseCursor` or `OnEditorClosed` probably need their own guards, and I still need to check that.

The exit override takes the new argument type and otherwise stays as it is: it still calls `base.OnExiting(sender, args)` first. The Breach check moves to `THWorldLayerType.Breach`. Because `DrawBreachComposite` must still fire exactly when the player is in the Breach layer, the mapping has to be exact. Other files in the same sweep map their old "alternate" or breach values to Breach, the old outside value to Outside, and the old background or back value to Inside. I'm matching that mapping.

Other code probably expects some constants on the game class, so I'm adding them there. The first is an hour in seconds, 3600. It equals 60 × 60, which is also the number of frames in a minute at 60 fps, so I'll document both readings. The second is a flag saying the screen is the standard 432-pixel width rather than an extra-wide one. The third is a small nested group of sound priorities whose values, 3 and 4, are used as the number of instances a sound may play at once. I'm keeping these as `internal const` so they stay compile-time values usable in other constant expressions. Whether every caller uses them the way these comments describe still needs a look.

For verification, I'll build both a Windows and a non-Windows configuration with no errors from this class. On Windows, F8 should open the editor once, it should reopen after closing, and in-game mouse events should still reach it. Elsewhere, `IsEditorOpen` should return false and F8 should do nothing. In the Breach layer the composite shader pass should still run, and in Outside and Inside it should not. Exiting should still run the existing cleanup.